The scene-building helpers are copied into several places. The battle scene, the menu scenes and the rule tests each keep their own versions of the same small builders: find or make an object at a path, add a component with named fields, labels, sprites, buttons, idle tweens, and reading a game class's private id arrays. The copies have already drifted. The menu copies cannot place an object, so callers position it by hand afterwards. I want one shared set that every scene and test uses, so the builders behave the same everywhere and a fix only has to be made once.

Right now `Build` is a non-public static class offering `Obj` (find or make each step of a path), `Add<T>` on a GameObject, and field setting by name. `BattleScene` wraps these with its own `Obj` that also sets a local position, plus path-based `Add`, `Off`, `Label`, `Sprite`, `Button`, `Tween` and `Ids`. `MenuScenes` repeats most of that, but its `Obj` takes no position and its `Tween` sets `duration` directly instead of by name. `RuleTests` holds a third copy of `Ids`. I'll move one version of each into `Build`. `Obj` will take an optional x and y and set the local position. The class becomes public, probably so the test project can reach `Ids`. Each scene then imports the class statically and keeps its builder calls unchanged. Moving the methods is better than having each scene forward to `Build`, because forwarding would keep the copies in place.

The main edge case is that `Obj` now writes `localPosition` every time, including on an existing object it only looks up. With the defaults it resets that object to (0, 0). `BattleScene` already behaved this way, but `MenuScenes` and any other direct callers of `Build.Obj` did not, so lookups of existing objects there still need a look. The menu's hand positioning of the player at (-450, -40) can become position arguments. With the scene copies gone, overload resolution must still work: `Text` calls `Add<T>(path, parent)`, and that should bind to the path-based `Add` with no fields. Setting `duration` by name on a `UITweener` already works in the battle scene.

A test should check that `Obj` puts a new object at the given x and y and at zero by default. It should also check that `Ids` still returns each class's id arrays. Finally, the menu and battle scenes should build as before.